The anti-alias filter code and its callers carry a run of misspelled identifiers. The parameter enum is spelled AntiAliasFitlerParams, the setter is setParamter, and the coefficient generator is genFilterCoffes. The process buffer field is m_singalProcessBuffer and a local is named ampltitude. A shouting field called TEMPLERBUFFER breaks the m_ naming convention. The scan-conversion side has m_bAntiAliasFiltrSucess and backgroudColor. These names are hard to search for and easy to mistype. The public setter and coefficient method should be renamed to their correct spellings. Behaviour must not change at all.

The filter class works, but nearly every name tied to it is misspelled. The setter is setParamter and takes an AntiAliasFitlerParams value. The coefficient builder is genFilterCoffes. The working buffer pointer is m_singalProcessBuffer. It is backed by a NativeArray field named TEMPLERBUFFER, which also ignores the m_ prefix the other fields use. The windowing routines all reuse a local called ampltitude. Anyone who searches for "Filter" or "Coeffs" misses these members. Callers on the scan-conversion side inherit the same mistakes through setParamter and the enum name.

I am treating this as a pure rename with no logic touched. In the filter I rename TEMPLERBUFFER to m_tempBuffer and m_singalProcessBuffer to m_signalProcessBuffer. I rename setParamter to setParameter, genFilterCoffes to genFilterCoeffs, and ampltitude to amplitude. Each rename has to be applied everywhere the name appears. That includes the resize block in genFilterCoeffs, which compares m_tempBuffer.Length against requireSize and Consts.MemThreshold and then refreshes the pointer. It also includes OnDisposed, the reflected-edge padding loop, and the convolution loop. I leave the arithmetic untouched: the dB-to-linear conversion of the desired gain, the Gaussian spacing, the 1.25 and 1.16 sinc widening factors, the normalisation, and the clamping before the byte cast.

The alternative is to keep the old names as obsolete forwarding members. That would help external callers, but the enum is declared internal, so setParameter cannot be reached from outside the assembly anyway. A shim would only prolong the typo. Renaming outright is cleaner, and the compiler will flag every reference I miss.

Outside the filter, more has to follow. The internal enum declaration becomes AntiAliasFilterParams. In the scan-converter class, the setParameter and genFilterCoeffs call sites need updating, m_bAntiAliasFiltrSucess becomes m_bAntiAliasFilterSuccess, and _backgroudColor becomes _backgroundColor. In the scan-conversion helpers, the backgroudColor parameter of Create2DOnlyModeImageT, Create2DBModeLineT and the mix-mode line functions becomes backgroundColor. That parameter has a default of 0u and is passed positionally, so the rename is safe for positional callers. Any caller that passes it as a named argument would break, so those callers still need a check. m_bAntiAliasFilterSuccess is a public field, so anything outside this project that reads it needs a look too. Reflection, serialization or config keyed on the old strings could also break silently, and I should probably grep for the old spellings as text.

I also want to be sure no rename collides with an existing identifier. Turning ampltitude into amplitude inside the windowed-sinc routine must not shadow anything. In the hybrid-window block it is reassigned, not redeclared, so it stays one variable across the switch and the sinc loop, as before.

For tests, the target is behavioural identity. I would set fixed parameters through setParameter (cutoff, window type, desired gain and sample rates) and the input/output sample counts through setInputOutputSamples. Then I would call genFilterCoeffs and compare the coefficients against values captured before the rename. The pass-through case should still return false when the output count exceeds the input or either count is zero. The 2D image path should still choose the filtered buffer when m_bAntiAliasFilterSuccess is true. A pixel outside the scan should still receive the background colour.